Room operations sometimes leave the client stuck or in a misleading state. If the server returns no response, the room client never leaves the waiting state. A failed leave still clears the joined flag and user list. A failed random join can still be reported as joined. A broadcast that arrives before any operation can throw. A parse failure in the find handler is still reported as success. Failures should be reported honestly and the client should settle.

When the response handler gets a null message, it sets LastOpResult.Success to false and returns without touching State. Any coroutine polling State for the response then probably never finishes. The fix is to also set State to Progress.ResponseReceived there, which is the same fix the data and user clients need. In the leave coroutine, joined and Users are reset as soon as the wait ends, even if the server refused. I'll guard that reset on LastOpResult.Success so a failed leave keeps the room membership intact. For JoinRandomRoom, joined comes straight from bool.Parse of the result, ignoring the success flag. I'll combine it with success so a failed call never marks the client as joined.

In the find parsing catch block, only a log is written, so a malformed payload still looks successful. I'll set Success to false there, and do the same in the users client. The broadcast handler reads LastOpResult.LastOp unconditionally, and LastOpResult may be null before the first operation, so I'll null-check it first. Tests should cover a null response reaching ResponseReceived with Success false, a failed leave keeping joined, and a broadcast arriving before any operation.